The bar join enum describes corner joins with a mixed, partly obsolete list of values that does not line up with the English join-type enum. Its first entries should be the straight vertical, horizontal and 45° join variants, matching that enum one-to-one, with the ADM variants paired left/right.

The enum currently starts at none = -1 and Rectangular = 0. It then mixes generic joins (M, Ohk, Butt, Contained, Mixed, Slide, OverlapV, OneTwoJoin, TwoTwoJoin, AL135), the ADM family, the odd AdmL45, and three Corner* values. Nothing ties it to BarJoinType_Eng, so converting by ordinal between the two is wrong. I am replacing the list rather than appending to it. That way the five straight variants take ordinals 0–4 and mirror BarJoinType_Eng, and each ADML entry except ADML_R45 sits next to an ADMR counterpart. I also state that correspondence in the summary comment.

The risk is that every ordinal changes and many names disappear, including the -1 sentinel. Any stored integers, name-based parsing, or switch statements over Rectangular, Butt, Corner* or AdmL45 still need a look and an update, or they will stop compiling or silently misread values. A test should pin down that each of the first five values has the same integer and meaning as its BarJoinType_Eng counterpart.